When the boat reaches the next fishing zone while the previous zone's clock is still running, the new zone opens at once and overlaps the old one's timer. This happens because the level reports that no zone clock is running even when one is. The new zone should stay closed until the earlier clock has ended. Once the boat crosses the zone's start buoy again after that, the zone should open with its full fishing time. A regression test on CANYON_Level_01 should cover this.

The check in LevelController that asks ztController whether zone time is running calls ztController.GetZoneTimeRunning() but throws the result away. It then falls through to return false. So whenever a controller exists, the level tells callers that no clock is running. Whatever guards zone activation on that answer, probably FishingZoneManager on reaching its start position, lets a second zone open while the first zone's clock is still going. The fix is to return the controller's value. Adding a separate flag or timer elsewhere would be wrong, because the existing accessor already has the intended shape and is only missing its return. The null-controller path still returns false, which is correct when there is no clock at all.

I also need a test that pins down the whole sequence, not just the boolean. It plays CANYON_Level_01 with the zone count registered as 2 and finds FishingZone2. It steers right until the boat is past the second zone's start buoy. At that point it asserts the clock is still running and that the second zone is not active. It then reverses until the clock has stopped and the boat is behind the buoy, and steers right again until the zone activates. After five more seconds the zone should still be active. The clock should read the zone's GetFishingTime() minus 5, to zero decimal places. That shows the zone started with its full time rather than inheriting a partial one. The test ends by checking that no faults were logged.

Driving left needs a small extension to the Steer helper. It takes a key that defaults to RightArrow, so every existing caller keeps steering right unchanged. The bounded frame loops keep a wrong outcome from hanging the run, and the assertions report the failure.